The test helper can only single-click a control. Some UI tests need to double-click or triple-click, for example to select a word or a line in a text box as a user would. Those gestures cannot be driven through the pointer today. Tests should be able to ask for several clicks in one action.

Today Browser.Click works out a screen point: the middle of the target, or the point given, mapped through PointToScreen on the UI thread. It then runs xdotool to move the mouse there, waits 0.3 seconds, and sends a single "click 1". Calling Click twice in a row does not make a reliable double-click, because each call starts its own xdotool process and then sleeps 300 ms. That gap is probably longer than the system double-click interval. The clicks have to come from one xdotool invocation, so I add an optional times argument that defaults to 1 and pass it as "--repeat" to the click command.

Because the default is 1, every existing caller keeps the same single-click behaviour. A value of 0 or less is not guarded, and its effect depends on how xdotool handles it. A test should check that a double-click on a TextBox selects one word, and that current single-click tests still pass.